The capability flag that tells the collaboration data source whether the server supports the REST endpoints is named `CollaborationCapabilities.REST`. That all-caps acronym breaks the naming convention used for the other members. The member should carry a clearer, convention-following name that says what it means: support for the REST API. Every capability check in the collaboration data source, and in any other code that consults this flag, should use the new name. Behaviour must not change. The same calls should go out to the collaboration REST API under the same conditions as today.

Several methods in this data source gate their work on `serverConnectionService.IsCapabilitySupported(connectionData, CollaborationCapabilities.REST)`. These are the collaborations lookup for a project GUID, the packageMessages query built from the filter, the notification call for a project, and `GetDomainsFromServer`. When the check passes, each one builds a URL with `BuildCollaborationApiCall` and creates a client through `WebUtils.CreateRestClient`. The check itself is sound. The issue is only the name of the enum member it tests. `REST` does not follow PascalCase, and it says less than it could about what is being advertised. I'm renaming the member to `RestAPI`.

I considered keeping `REST` as an obsolete alias next to the new member so callers could move over gradually. That would leave two names for one capability and invite drift. Since the enum is probably internal to the solution, a straight rename is simpler. Whether anything outside the solution binds to this member still needs a look.

The important edge case is how the capability is matched against what the server reports. If the enum value is sent over the wire or parsed by name, renaming the member could change the string the server compares against and quietly switch off every REST path. I need to check how `IsCapabilitySupported` does its comparison. If it goes by name, the serialized value has to be kept stable, for example with an explicit attribute, or the server side has to change with it. The numeric value should stay the same.

Beyond this file, the enum declaration changes, and so does every other use of `CollaborationCapabilities.REST` in the project; the compiler will point out any I miss. For tests, I want each of these four methods to still take the REST branch when the capability is reported as supported, and to skip it when it is not. A further test should confirm that a server advertising the REST capability is recognised under the new member.